The method that rebuilds the context menu names its local variables with the m_ prefix, which this code uses for fields. That makes locals like the delete list and the loop item look like class state. I want the locals named per the usual conventions, with a needless temporary boolean folded away. Behaviour must stay exactly the same.

Right now the method collects every entry in MenuItems that is not in m_alDefaultContextMenuItems into a local list, removes those entries, and then appends each entry from m_alAdditionalContextMenuItems, returning early when that list is null. The logic is fine. The trouble is that the local list and the loop variables are named m_alDeleteContextMenuItems and m_item, so they sit beside the real fields m_alDefaultContextMenuItems and m_alAdditionalContextMenuItems and look just like them. I rename the locals to alDeleteContextMenuItems and oItem and inline the Contains check into the if, dropping m_bContainsItem.

I keep the two-pass collect-then-remove structure on purpose. Removing from MenuItems inside the first foreach would break the enumeration, as the existing comment says. I also keep the null guard and the add order unchanged. Nothing outside this method refers to these locals, so nothing else has to change. A test only needs to confirm that the defaults survive, that stale extras are removed, that the additional items are appended in order, and that a null additional list leaves just the defaults.